The usage-notice test reads the gauge chart control's design assembly to check the reported notice. That ties it to one specific control package. It should instead read the general toolkit design assembly, CyviDor.Toolkit.v15.1.Design, and expect the notice body to name the runtime assembly CyviDor.v15.1. This keeps the check on the toolkit's main design metadata.

The test starts a local listener and points DESIGN_USAGE_NOTICE_ADDRESS at it. It calls Read on "CyviDor.Controls.Charts.XamGauge.v15.1.Design" and asserts that exactly one notice arrives. The body must start with "assembly=CyviDor.Controls.Charts.XamGauge.v15.1&" and end with "&action=Read+attributes". The test then clears the variable, reads again and expects no second notice. Finally it stops the listener, sets the address again and checks that Read still returns a table. Every step names the gauge design assembly, which probably depends more on a narrow control package than this test should.

I plan to switch all three reads to "CyviDor.Toolkit.v15.1.Design" and change the expected prefix to "assembly=CyviDor.v15.1&". The runtime name is not simply the design name with ".Design" removed, so I still need to confirm that the notice really reports CyviDor.v15.1 for this design assembly; otherwise the prefix assertion fails. The parts of the test that stay the same still need to hold: the action suffix, the count staying at one when the variable is cleared, and the non-null table when the listener is down.